The contents-thickness element in the preview decides whether to show from the page status, but it does not re-evaluate when only the thick page count changes. So it can stay shown or hidden wrongly until something else updates the status. The visibility should follow page-count changes too.

Right now ThickPageProperty on ContentsThick is registered with a default of 0 and only FrameworkPropertyMetadataOptions.AffectsRender. Changing the page count triggers a redraw, but nothing recomputes the enabled state. That state probably comes from SetEnable, which is driven by ContentsPageStatus. Whether the thickness should appear depends on the page count as well as the status. A value that changes alone therefore leaves a stale decision in place. AffectsRender only repaints, so it cannot fix this.

I'll attach a static PropertyChangedCallback to the metadata. It casts the sender to ContentsThick and calls SetEnable with its current ContentsPageStatus, reusing the existing enable logic instead of duplicating it. SetEnable probably has to read ThickPage itself, and I still need to check that it does. I also need to check that calling it during initialization or before the status is set is harmless. A test should set the status, change only ThickPage (including to and from 0), and check that the enabled/visible state follows.